Several test classes in Game.Tests each carry their own identical copy of the helper that finds the game's src/Resources folder for Resources.RootPath. Keep that lookup in one place shared by all these test classes, so any fix to the path only needs making once.

Right now this tutorial test, BattleTests and three other test classes each declare a private static ResourcesFolder. Each one takes a [CallerFilePath] default argument, goes two directories up from that file's folder, then down into src/Resources, and sets Resources.RootPath from the result before booting the player. The copies are word for word the same, so a change to the layout would mean editing five places, and one could easily be missed.

I'll move the helper into one internal static class in the Game.Tests namespace and have every caller use it. There is no catch. The CallerFilePath still resolves to each calling test file, not the new class's source file, so where that file sits does not change where the "..", ".." walk lands. I'll put it next to them. This file loses its copy and its StartToGarage calls the shared one. A tutorial run reaching the garage with resources loaded is enough to confirm the path still resolves.